On the adventure map, using the shop card from the inventory's cards tab does nothing useful: no shop opens. Playing it should spin and then open the map's shop with its items, like other usable cards. This path needs test coverage.

The adventure map's shop card has no map behaviour today. The selector already has UseShopCard, but nothing connects playing the card to it. I'm adding a small map-card behaviour whose UseOnMap calls AdventureMapLevelSelector.Instance.UseShopCard(card). Putting it in the card behaviour follows the existing BaseMapCardBehaviour pattern and keeps the selector free of special cases. The shop this opens loads as a "PageLayout" level, so the host's level table also needs that name mapped to QuateVia.game.ShopScreen. Without that entry, the card would spin and then fail to show a screen.

The test extends the existing cards-tab flow. It gives the player card 371354957 through the treasure card, opens the cards tab, clicks Inventory/Cards/ShopCard and presses use. Because of the spin, the screen appears later, so the test runs up to 300 frames until ShopScreen.Instance is set. It then checks that the shop's contents hold exactly 3 items, which shows the right shop loaded with its stock.